Google and YouTube sharing misbehave in several ways. Posting to Google or starting a YouTube upload freezes the game until the web request finishes. When an access token expires mid-session and is refreshed, the new token is not saved. A failed refresh never reports back, so the share waits forever. After a dropped connection, credential checking never retries. Uploads that return 201 Created are treated as failures, and some failed uploads never report a result at all. Titles with non-ASCII characters can break the upload. Sharing should stay responsive and always end with a clear success or failure.

GetResumableSession and PostWall both build a WWW and then spin on `while (!request.isDone) { }`. That loop blocks the main thread for the whole request, and any WWW that needs the main thread to make progress could keep it spinning for good. Both should become coroutines that `yield return request`. GetResumableSession returns the session URL as a string, and a coroutine cannot return a value, so I'll give it an `Action<string>` to receive the URL. The upload code can then start it with StartCoroutine, wait on it, and read the value through a closure. PostWall becomes an IEnumerator, which changes every caller. GameLogMenuManager.ShareGoogle currently passes `googleConnector.PostWall` as a method group to ExecuteActionAfterLogin. It needs a lambda that does `StartCoroutine(googleConnector.PostWall())`. I still need to search for any other callers of PostWall.

The token handling has three gaps. First, when the exchange response has a refresh_token, the code saves it to PlayerPrefs but leaves the in-memory `refreshToken` field alone. A refresh later in the same session then uses a stale or empty value, so I'll set both. Second, RefreshTokenRequest sets `accessToken` on success but never saves it. The next launch then starts again from the old, expired token, so it should be written to PLAYER_PREFS_GOOGLE_ACCESS_TOKEN. Third, when the refresh falls through, the code sets `forceLogin = true` and yields break without calling `isTokenValid`. Whatever was waiting on that callback hangs, so it must be called with false there.

VerifyCredentials has a subtler bug. On a "couldn't connect" error it waits CHECK_INTERVAL and then calls `VerifyCredentials(isTokenValid)` as a plain call. VerifyCredentials is a coroutine, so that call only creates an enumerator that never runs, and no retry happens. The fix is `yield return StartCoroutine(...)`. This retries for as long as the connection stays down. Each retry nests one coroutine deeper, which I accept here because each level waits before it retries.

On the YouTube side, the upload response and GetVideoStatus only accept a STATUS containing "200". A new resource can come back as 201 Created, so both checks will accept "201" too. When the upload's STATUS header has neither code, nothing currently calls the callback, so I'll add an explicit `callback(false)`. GetVideoStatus also ends with nothing called on the "still being uploaded" path, so I'll put `callback(false)` at the end of the method. This is only correct if the success branch calls its callback and exits early. I need to check that branch, because otherwise success would be followed by a false.

Content-Length for the session request uses `video_info_json.Length`, which counts UTF-16 characters. The body is sent as UTF-8 bytes, so any title or description with non-ASCII text declares a length that is too short. Using `Encoding.UTF8.GetByteCount` matches what is actually sent.

For tests, the Google flow should cover an access token that expires in the same session. After the server is made to consider the current token old, the game should refresh it and PlayerPrefs should hold a different access token. The existing check, where an "expired" stored token triggers a refresh on the next share, should still pass. Sharing should also keep the scene responsive while requests are in flight.